The routine that uploads a message over WebDAV (PUT, then an optional PROPPATCH for Bcc, then a MOVE into the target mailbox) uses local names that misdescribe what they hold. The URL parameter is named as if it were an IMAP address, a timeout token source is named as if it were a task, the reused HTTP request is named like a document, and a decoded reply string is named like a stream. This makes the upload path hard to read and review. The names should match their meaning, and the routine's behaviour must stay exactly the same.

Today uploadMail takes a URL called imapurl, creates an HttpWebRequest for it, and works out host from everything before the first slash at or after position 8. It PUTs the message bytes in chunks. Each chunk gets its own CancellationTokenSource, called performSendTask, with CancelAfter(timeout * 1000). That source is linked to the caller's token unless the caller's token is CancellationToken.None. On TaskCanceledException, the code checks whether the local source fired to choose between the timeout message and "Operation was cancelled!". The PUT reply is decoded into a string called readStream. If MimeHelper.ParseNamedHeader finds a Bcc header, a second request called navDoc sends a PROPPATCH. The same variable is then reused for the MOVE, and its decoded reply is returned.

The problem is purely one of naming. imapurl is really the URL of the item being created: the caller builds it from the server, alias, folder and a generated name ending in ".eml". performSendTask is not a task but the per-chunk timeout source. navDoc is the WebDAV request. readStream is text, not a stream. szBcc and szBccPos look like sizes, but they are the two position outputs of the header parser. A reader has to work out each of these before the logic makes sense, so I am renaming them to itemUrl, timeoutSource, davRequest, responseText, bccStart and bccEnd. I still need to confirm from ParseNamedHeader how it fills those two ref arguments, so that start and end are in the right order.

I can see a larger cleanup in this code. The credentials and cookie setup is repeated for the PUT, the PROPPATCH and the MOVE, and the chunked write loop is almost the same for the message body and the property body. Pulling these into helpers is tempting. I am leaving the structure alone on purpose. A rename-only change is easy to check line by line and cannot shift the order of stream disposal, which matters here because stream is disposed and reassigned between requests. The same holds for the sibling routines in this partial class, whose variables are being renamed along the same lines (for example, the other write loop's token source becomes timeoutSource). The helper refactor can come later, on its own.

A few details need care. timeoutSource is declared in two separate loop bodies, as performSendTask was, so there is no shadowing conflict. The linked source keeps its current name, linkToken, and I am not changing its lifetime or disposal; that is out of scope for a rename. davRequest is assigned twice and must keep pointing at the right request when GetResponseAsync is called for the PROPPATCH and then for the MOVE. The doc comment names the parameter, so it has to say itemUrl too, or the XML docs will refer to a parameter that no longer exists.

The callers pass uploadMail's arguments by position, probably, so renaming the parameter should not break them. I will search for any named-argument call anyway. The exception texts, log lines ("Add Bcc", "Ready to MOVE", "End to Move") and the Destination header value stay exactly as they are.

A test should fix the observable behaviour rather than the names. The PUT goes to the given URL. A message with a Bcc header triggers a PROPPATCH with content type text/xml, and one without it does not. The MOVE always follows and carries the mailbox in Destination. The method returns the MOVE reply text, and that text is appended to the conversation log. A test should also make the per-chunk timeout fire to check the timeout message, and cancel the caller's token to check "Operation was cancelled!".